In FestivalState, the case-1 branch splits event_params into a local called `array`. The name hides that the parts are three mission IDs cycled by index % 3. Give the local a descriptive name so the mission lookup reads clearly, with no change in behaviour.

In the case 1 branch, eventInfo.event_params is split on commas into a local named `array`. `array[index % 3]` then goes to GameData.Instance.GetMissionInfo, and the result is deep-cloned before damage_lmt is overwritten with the quadratic formula. The comment above already says the parameter holds three mission IDs and that index % 3 rotates through them. The variable name still tells a reader nothing at the point of use. Renaming it to `missionIds` makes the lookup self-explanatory and lines up with the comment.

This is a pure rename of a local. Its only uses are the declaration and the indexing expression, so nothing outside this block changes. The split, the modulo rotation and the clone stay exactly as they are. So does the damage formula: index 0 still gives 18 and index 10 still gives 29. No test needs updating. If there is coverage for mission selection, it should still confirm that indices 0, 3 and 6 resolve to the same mission ID.